Non-GET requests in the agent's connectivity code can crash the caller when the server cannot be reached. Opening and writing the request body happens outside the error handling that wraps reading the response. Failures while sending the JSON body should be handled the same way as failures while reading the response, so a network problem doesn't escape as an unhandled exception.

Right now the method sets `request.Method` from `GetHttpMethodString()`. For anything other than `RequestType.Get`, it sets the JSON content type and the content length, then calls `GetRequestStream()` and writes the UTF-8 bytes of `_postData`. Only after that does it enter the `try` block that calls `GetResponse()` and fills `HttpResult.Code`. `GetRequestStream()` is where the connection is first opened for POST/PUT-style requests, so DNS failures, refused connections and timeouts are thrown there. They bypass the existing catch handling entirely, and a GET would hit the same errors inside the `try`.

The simplest consistent fix is to move the whole body-writing block inside the existing `try`, so both phases share one handler. I'd rather not add a separate try/catch around the write, because that would duplicate whatever the catch does with `HttpResult`. The body-writing logic and its `using` disposal stay unchanged. A test should point a non-GET request at an unreachable endpoint and check that it ends up in the same handled error state as an unreachable GET, without an exception reaching the caller. I still need to check what the catch blocks do with a failure that happens before any response exists.